The quiz loading code in QuizManager.SetQuiz copies its index parameter into a redundant local, `dmyindex`, and uses that copy everywhere. Together with similar throwaway temporaries elsewhere in the project, this adds noise and makes the method harder to read. I want these pointless intermediates gone so the code reads directly. Quiz selection, picture handling and text splitting must behave exactly as they do now.

Right now SetQuiz assigns `index` to `dmyindex` and never changes either afterwards. Every lookup goes through that copy: IsUsePict, Picture, and TextData.text for the CRLF check and both Split branches. The copy does nothing. An `int` parameter passed by value is already a local, so indexing QuizDatas with `index` directly is the same. I'll drop the local and replace each use. I'm not reworking the repeated `QuizDatas[index]` lookups or the repeated GetComponent<QuizBase>() calls into cached variables. That would be a further refactor, and I want this one to be obviously behavior-neutral.

The edge cases stay as they are. A CRLF file still splits on both '\r' and '\n' with RemoveEmptyEntries, so blank lines are dropped. An LF-only file still keeps empty entries. An out-of-range index still throws at the first access, as before. The same kind of cleanup fits the sibling classes that return a temp or assign a throwaway Rect, so I'll do those alongside. A test only needs to pin down that textArray, isUsePicture and QuizPicture come out the same for a CRLF quiz, an LF quiz and a picture quiz.